The main window of the auto-testing tool does not build reliably: its designer code refers to the images for the logo and the toolbar buttons (open file, open directory, advanced options, run tests, save) through a bare `Resources` name, which probably does not resolve to the project's resource class in this namespace. The window should compile and load its images from the tool's own resources, so it can be created, shown and closed, including from an automated test that checks the main window comes up with its views.

Today the designer's InitializeComponent assigns six images through the unqualified name `Resources`: the BackgroundImage of PictureBoxLogo, and the Image of BtnOpenFile, BtnOpenDir, BtnAdvancedOptions, BtnRunTests and btnSave, taken from the `bizagilogo`, `open_file`, `open_directory`, `settings`, `run` and `save` members. The code sits in the `Prirenor.AutoTesting.UI.Tool.View.WinForms` namespace, and a bare `Resources` only works if some using directive or enclosing namespace brings the right class into scope. Most likely nothing does, or the name clashes with another `Resources` type or namespace the project references, so the form either fails to compile or binds to the wrong class.

The fix I want is to qualify every reference as `Properties.Resources`. Inside this nested namespace, the compiler looks for a `Properties` namespace in each enclosing namespace in turn, so this should reach the project's strongly typed resource class that the rest of the tool also uses. The test project reaches the same class as `Properties.Resources`, so the form and the test would agree on the type. I still need to check which `Properties` namespace actually matches from this location, so that no nearer one hides the intended class.

The other option the file invites is a using directive at the top instead of editing each line. I prefer the qualified names. The designer writes fully qualified resource references itself when it regenerates the file, so editing the lines keeps the file as the designer would leave it. A using directive could also pull in other names from that namespace and cause new ambiguities. The change is local: only the six image assignments change, and the layout properties next to them, like ImageAlign, BackgroundImageLayout, Location and Margin, stay the same.

The edge cases are completeness and matching names. If even one bare `Resources` is left, the build still fails, so I will search the whole form, including the parts of InitializeComponent I am not editing, for any other unqualified use. Each member name (`bizagilogo`, `open_file`, `open_directory`, `settings`, `run`, `save`) has to exist as a generated property on the resource class. I should also see whether other forms or user controls in the same WinForms view namespace use the same bare pattern, since they would fail the same way.

The test to pin this down builds the application as a Windows app, takes its main window, shows it and pumps events. It then asserts that the window is visible and holds its SummaryView, ScenarioListView, TasksView, DataAssertView and MessagesView before closing it. That covers both the compile-time binding and the run-time loading of the images in InitializeComponent. The test also has to make the resource lookups for `Properties.Resources` answerable in the test environment, so the image loading does not fail there.